On the Mac build, the time picker offers the wrong time when its default carries no kind: the one-day worksheet's 09:00 start turns up shifted by the UTC offset. HTML with accented letters, such as "Café", also loses those letters when turned into styled text. Both should come through unchanged.

The date conversion helper calls ToLocalTime on every value other than DateTime.MinValue, and that method treats an Unspecified kind as UTC, so a default built with new DateTime(2026, 3, 4, 9, 0, 0) is shifted before its components go into NSDateComponents. I only want to convert when Kind is Utc; Local and Unspecified values already name local time. In the HTML path, both MacRtf.HTMtoNS and clsRTF.HTMtoNS encode the string as ASCII, which cannot hold "é". UTF-8 keeps it. RTF stays ASCII because RTF escapes anything outside 7-bit. Separately, clsRTF borrows the main window's handle for its text box and throws when no window is main. So I'm giving clsRichTextBox a parameterless constructor and using a standalone view.

The tests belong in the existing test class. The time test pins TZ to Asia/Tokyo, where UTC is nine hours behind local, so a wrong shift would show. It clicks cmdOk, checks that GetTime returns exactly 09:00, and restores TZ afterwards. A second test checks that both HTMtoNS methods return "Café" intact.